The map's world layout relies on bare numbers: 20 levels per world, and a fixed vertical spacing of 15.36004 per world. The same world-size value is repeated across several classes. These values should come from one shared, named definition so they stay consistent and are easy to change.

In MapWorld, the first level of a world is computed as WorldId * 20 + 1. The world is placed at Vector3.up * WorldId * 15.36004f, so worlds stack at a fixed height each. The same 20 also shows up in the level-to-world division and in IsFirstPairLevel. The scene-name wrap of 25 and the dragon and repeat-data thresholds in other classes are written the same way. If any one copy drifts, the level buttons, the world lookup and the gate labels stop agreeing.

I'll refer to the shared world size held in UnlockManager, since it owns unlock rules. The vertical spacing belongs with MapWorldManager, which is probably where the stacking layout lives. Keeping a local constant in MapWorld would just duplicate the value again. The values themselves stay the same, so behaviour must not change. A test should check that world 0 starts at level 1 and world 1 at level 21. It should also check that the localPosition y equals WorldId times the spacing.